The table DTOs carry two sets of mapping attributes: one read by our own reflection layer (Unique.Utilities.DTO.Reflection) and one read by NPoco (Unique.Lib.NPoco). Both namespaces are imported and both supply PrimaryKey and Column attributes. The short names used on the classes and properties, such as EquipmentServicePricingHistory's DTOBasic, depend on which namespace the compiler resolves them to, and they can become ambiguous. I want every DTO to state clearly which library each attribute belongs to, so the code builds reliably. Both mappings must keep producing the same table, key and column metadata as they do now.

Each DTOBasic class sets the table name twice, once through TableOrViewAttribute and once through TableName. The class also carries PrimaryKey(SchemaDef.FdGUID) and ExplicitColumns. GUID is marked with PrimaryKeyAttribute(). Every mapped property then has a pair of attributes: ColumnAttribute(SchemaDef.Fd...) for the reflection layer and Column(SchemaDef.Fd...) for NPoco. The two forms differ only by the Attribute suffix. The C# compiler treats Column and ColumnAttribute as the same name during attribute lookup, so that suffix does not tell it which library to use. With both namespaces imported, the choice rests on name resolution rather than on what the author meant. That is fragile and is probably why the short names now resolve ambiguously.

The fix I want makes the author's intent explicit at every use. The class-level PrimaryKey with a column-name argument belongs to NPoco, so it becomes Unique.Lib.NPoco.PrimaryKey(SchemaDef.FdGUID). The parameterless property-level marker belongs to the reflection layer, so it becomes Unique.Utilities.DTO.Reflection.PrimaryKey(). Each former ColumnAttribute becomes Unique.Utilities.DTO.Reflection.Column, and each former Column becomes Unique.Lib.NPoco.Column. The column constants stay the same. TableOrViewAttribute, TableName and ExplicitColumns do not collide, so I leave them as they are.

I considered two alternatives. One is a pair of using aliases in each file. That means repeating alias declarations across many DTO files and inventing alias names that readers must learn, and a search for a library's attribute would no longer find every use. The other is dropping one of the two imports. Both libraries still supply other attributes these classes use, so that would just move the problem. Full qualification is verbose, but it is unambiguous and simple to check file by file.

The main edge case is keeping both attributes on every property. ExplicitColumns means NPoco reads and writes only properties that carry its own Column attribute. If I rewrite a pair carelessly, or collapse it to one attribute, the column drops out of NPoco silently and nothing reports an error. The reflection-layer PrimaryKey must stay on GUID only, and the NPoco PrimaryKey must stay at class level with FdGUID. Nullable columns such as CostEndDate keep their types, because only the attributes change. I will also keep each file's existing style, empty parentheses or none, so the edits stay limited to qualification.

The same ambiguity probably exists in every table DTO that imports both namespaces. PathUsage, OrgTCOAssoc, OrgLevel, BillingPeriod, OrderTroubleMetrics and the rest need the same treatment. While I am in those files, I will drop the Unique.CoreBase.Root.ExceptionCore import wherever nothing in the file uses it, which keeps the imports down to what each file needs. I still need to check whether this file has that import too, and whether any other code refers to these attributes by their short names.

A test should reflect over each DTOBasic and confirm several things. Every property that previously had a reflection Column attribute still has one with the same name, and it also has an NPoco Column with an identical name. GUID is the only property with the reflection PrimaryKey. The class-level NPoco PrimaryKey names FdGUID. A round trip through NPoco's mapping for one DTO would also confirm that the column set did not shrink.